When the server answers an activity upload without returning an activity ID, the upload code handles it in its own separate branch instead of treating it as a failed upload. It should be handled the same way as any other failed upload, and the activity must stay stored locally so it is not lost.

Right now, an empty or null `activityId` after `SendAsync` gets its own handling. The code logs a warning with the route ID and start time, calls `UnsetActivityAsSending(activity.LocalId, false)`, saves the activity and returns null. This duplicates part of what the general failure handling further down probably already does. It also returns early, so anything else that path does for a failed upload is skipped. Without an ID the upload can't be checked, so it really is a failed upload and should go through the same path.

My plan is to throw `Sydenor.Backend.Api.ApiWrongResponseException` with the message "No activity ID returned by server". I'd rather do this than copy more of the failure logic into this branch, because the two copies would drift apart. I still need to confirm that the surrounding handler catches this exception type and that it unsets the sending flag and keeps the activity saved. If it doesn't, the activity could be lost or left marked as sending. The exact warning text with route ID and start time goes away, so that detail may be lost from the logs.

A test should mock an upload that returns an empty ID. It should check that `UploadSendSucceeded` is not called, that the activity is no longer marked as sending, and that it is still stored for a later retry.